The typed dataset for the ZvitData namespace is missing columns that the database tables already have. For RDCARD, code that loads cards cannot reach the card's own code or its stored binary payload through the strongly typed row. It has to fall back to untyped indexing, or it loses the values when the table is filled. RDTEMPLATE has the same gap for the template's document type. We need these fields exposed on the typed tables and rows, with the usual null checks, so that callers can read and write them like any other column.

Today the RDCARD table class declares fields, accessors, InitVars lookups and InitClass construction for columns such as SIDESIGN, ROUTEPOSITION, PARTCODE and PCTPEXCFIO. It has nothing for the card's identifying code or its data blob. RDTEMPLATE likewise covers RTFDOC, RTFXSD, RTFPDF and PARTCODE, but not the document type. When a fill or a merge brings in a result set with those database columns, the typed schema has no matching column. Any code that wants the values has to reach past the typed API, and the typed row offers no null handling for them.

The fix follows the same four-part pattern each existing column already uses. First, a private DataColumn field. Second, a public Column property on the table. Third, a lookup by name in InitVars so the field rebinds after a clone or deserialization. Fourth, construction and Columns.Add in InitClass. For RDCARD I add CARDCODE as long and DATA as byte[]. For RDTEMPLATE I add SDOCTYPE as short, matching what I expect the database columns to be. That mapping is probably right, but I should check it against the actual table definitions. A wrong type would make the strongly typed getter throw a cast exception when it reads real data.

I also thought about reaching these values through the untyped indexer with column names in each caller. The generated classes exist so callers avoid string keys, and every other column sits on the typed surface, so bolting on a special case would be inconsistent. The name strings passed to the DataColumn constructor and to the InitVars lookups must match each other exactly. Otherwise InitVars leaves the field null after a clone.

On the row side, I follow the existing row properties. The getter casts and wraps an InvalidCastException in a StrongTypingException whose message matches the existing Russian wording, naming the column and the table. The setter assigns directly. For CARDCODE and DATA I also add IsXNull and SetXNull. For SDOCTYPE I add the getter, the setter and IsSDOCTYPENull. I am not adding a SetSDOCTYPENull here, so callers that need to clear it must assign DBNull through the indexer. That is worth noting, but the read path is what matters now. Ordering is one more point. I insert the new columns right after ROUTEPOSITION and after RTFXSD in both InitClass and InitVars. That changes ordinal positions for the columns that follow. Any code that indexes these tables by ordinal, for example a positional insert or an ItemArray built by hand, still needs a look.

Beyond this file, the dataset's XSD and any table adapter SELECT statements that feed these tables probably need to include the new columns. Without that, the columns stay null after a fill. Regenerating from the designer later could also drop these members if the XSD is not updated to match, so the schema file should get the same columns.

A test should fill or construct an RDCARD row with a non-null CARDCODE and DATA and confirm they round-trip through the typed properties. It should also check that IsCARDCODENull and IsDATANull report true on a fresh row, and that reading a null CARDCODE throws StrongTypingException rather than InvalidCastException. For RDTEMPLATE, it should check that SDOCTYPE round-trips as a short and that IsSDOCTYPENull behaves correctly. A clone of each table should keep CARDCODEColumn, DATAColumn and SDOCTYPEColumn non-null, which confirms the InitVars binding.